Current mana is meant to be a whole number, but the hero cell still adds a double to it whenever a hero's max mana changes through its upgrade paths. Against an integer field that does not build. Those paths should compile again and keep raising current mana by exactly the max-mana gain, including for a dead hero.

In four places in HeroCell, the code reads `getActMaxMana()` into an int `nextMana`, stores `nextMana - prevMana` in a double named `proportionalManaIncrease`, and does `thisHero.currMana += proportionalManaIncrease`. The rest of the project probably now holds `currMana` as an int. C# will not implicitly narrow a double in a compound assignment, so each of these sites fails to build. `nextMana` is an int and `prevMana` is probably one too, so the difference is always integral. An explicit `(int)` cast on the addend therefore loses nothing and keeps negative differences (max mana falling) exact. I could retype the local as int instead, which is arguably cleaner. The cast keeps the edit to one token per site and leaves the surrounding code and comments, including the note that mana rises even for a dead hero, untouched.

Other places that assign a double to `currMana` probably need the same look. A test should confirm that each upgrade path raises `currMana` by exactly the max-mana delta, including for a hero with zero HP.